The ExchangeVP8 reader is hard to read and maintain. Its property setters and exceptions all go through opaque helper calls such as InstanceHolder1012.Invoke, Marker14.Invoke and ValueHolder002.Call, so nobody can tell at a glance which properties get filled or which exceptions are thrown. The mapper should read as ordinary C#, with the same behaviour. This is part of a cleanup across the other entity mappers.

Today FillEntity checks that the entity is an ExchangeVP8. If it is not, it throws whatever ValueHolder042.Call builds from LocalizedStrings.VPADOInvalidEntity. It then reads a Guid and two strings by position, starting at column 0, and passes each value to a helper whose name says nothing about the property it sets. AddParameters and FillEntityFromRow throw whatever ValueHolder002.Call returns.

I want to replace the setter helpers with direct assignments to convEntity.Id, Name and Url, keeping the column order Guid, string, string. The unsupported paths will throw NotSupportedException. The type check will throw InvalidOperationException with the same localized message. The Exchange and Holiday mappers get the same cleanup, so using the framework types keeps the set consistent. This probably means adding the System import.

The risk is that these helpers did more than plain assignment or built some other exception type. I still need to check that first, so I can confirm that Id, Name and Url are the right properties in the right order. Tests should pin three things: a reader row maps to Id, Name and Url in that order; a non-ExchangeVP8 entity raises InvalidOperationException with the localized text; and both unsupported methods raise NotSupportedException.